The fields of ShortcutRecord have meaningless names like bat, bau and bba. Code that maps shortcuts to and from stored settings is hard to read and easy to get wrong. The fields should have readable names, and the stored JSON format must not change.

ShortcutRecord is a plain class of public fields, each marked with a Newtonsoft JsonProperty attribute ("label", "kind", "target", "targetType", "colorHex", "iconKey", "isVisible", "sortOrder"). The C# names are opaque three-letter identifiers, so the selector that builds ShortcutDefinition from a record reads as record.bau, record.baw and so on. It is hard to check that, for example, the Embedded/External decision looks at the target type and not some other field. I want each field named after its JSON key in PascalCase: Label, Kind, Target, TargetType, ColorHex, IconKey, IsVisible, SortOrder.

Serialization goes through the explicit JsonProperty names, so keeping every attribute exactly as it is leaves saved settings readable and writable unchanged. Only the field identifiers change. I also have to update every place that reads or writes these fields. That includes the load selector and the save selector that builds a ShortcutRecord from a ShortcutDefinition, and probably any other users the compiler reports. A round-trip test would pin this down: serialize a record and check the JSON keys, then deserialize an existing settings document and check that every field is filled in.